Selective fusion on a single image whose width is not a multiple of four gives an output of the wrong width, when it should keep the source size. The image-loading path has related problems. Single-channel JPEGs in the global buffer are expanded to three channels while threaded loaders may still be writing to it. The buffer being replaced is never released. The per-image crop loop leaks its temporary buffers on every pass and on failure. Output dimensions should match the input, and memory use should stay bounded across large batches.

The selective-processing routine returns the working buffer and reports its width through `w`. When there are no ghosted rectangles (`coordGhostedRects == null`), it returns `inputBuff` straight away. Otherwise it goes through the compositing branch and the cleanup of `mask` and `compOutBuf`. On neither path is `w` set back to `sourceW`. Earlier in the routine `w` probably gets changed, likely to an aligned working width, though I still need to confirm where. That would explain why a width that is not a multiple of four leaks out as the output size. I will assign `w = sourceW` on the early return, inside the compositing cleanup, and once more before the trailing release of `imagesBuffer`, so every exit reports the source width.

In the loading code, the busy-wait on `nbRunningLoader` currently runs only after the JPEG single-channel expansion. That expansion reads `imagesBuffer` to build `rgbImagesBuffer`, so with `LoadThreaded` it can read slices that are still being filled. I am moving the wait, and its trace message, ahead of the expansion. The comment already says every loader must finish before the buffer is reshaped. Once the wait happens first, the old `imagesBuffer` can be disposed before the reference is replaced. Right now it is simply dropped.

The crop loop allocates `srcBuf` and `dstBuf` on every iteration and frees neither of them. I will free `srcBuf` right after `extract_crop`, and also on the path where allocating `dstBuf` fails. I will free `dstBuf` after the copy into `imagesBuffer` succeeds, and before breaking out when `code` is not positive. Freeing on each pass is better than freeing once after the loop, because only the last pair would be reachable by then.

The test should build one 16-bit exposure two pixels narrower than the usual width, run it through `RawExposureGenerator`, and feed it to a `Blender` with FusionAuto and selective processing. It should then check that the output size equals the narrowed width and the original height. The leak and ordering fixes are hard to pin down in a unit test. They rely on review, plus a check that multi-image threaded loads still produce correct results.